The question views need their own font settings for the script text, the Hebrew translation and the Greek translation. Today these areas have no font entries of their own in the font settings, so users cannot size or choose their fonts separately. Each needs a default like the other fonts.

The settings module lists one SettingsField per font in SettingsFonts. Each entry gives an EnumSettingsFonts member, the Font type and a default Font. The list ends with the Wingdings, Wingdings 2 and Wingdings 3 entries. The enum probably already has, or now gets, members for script text, Hebrew translation and Greek translation: Fontx10ScriptText, Fontx11TranslationHebrew and Fontx12TranslationGreek. Without matching fields, those slots have no default and no stored value.

I'll add three fields right after Wingdings 3, following the existing pattern with generation 0. The default is New Font(Fontname, 12), using the general Fontname and not a fixed face. A fixed Hebrew or Greek face might not be installed. I still need to check that the enum indices line up with the array size SettingsFonts allocates, and that any code reading these slots exists. A test should load the settings fresh and confirm that all three fonts come back non-null, using Fontname at size 12.